When the far-side cart (oku) starts falling, the fall sound effect is triggered again on every frame it stays in the dropping state. That stacks many copies of the sound and piles up media players on the page. The fall sound should play only once per drop. A sound that fails to load or play should also not leave its player behind on the page.

Right now the branch that sets okuNekoguruma and okuNimotsu to dropping calls Instance.Play(SETYPE.Fall) unconditionally. That branch runs on every frame while oku is dropping, and each Play call creates a new MediaElement and adds it to LayoutRoot. So the fall sound stacks up and the player elements accumulate. I will add an okuFallPlayed field on the class, check it in that branch, and set it before the first Play. Deduplicating inside Play is another option, but other effects are meant to overlap by design, and only this caller repeats. The flag has to be cleared wherever a round restarts, or the second drop will be silent. I still need to find the reset path and clear it there.

On the Play side, me_MediaEnded already cleans up after a sound ends. me_MediaFailed is empty, though, so a failed sound leaves its MediaElement in LayoutRoot for good. I will remove the sender there as well. A test should check that a multi-frame drop produces exactly one Fall call, and that a failed sound leaves no extra child in LayoutRoot.